Chart view models duplicate the logic that loads their properties from each calculation result and writes the user's edits back to the document. The existing connection class that does this only suits bar and pie charts, because its callbacks expect the full calculation result type. Other charts and the matrix table should be able to share that one connection, so it must accept the lighter result type they work with.

Today ChartPropertiesConnection stores the analysis id and document, loads properties in Refresh from Document.GetCalculationResult, and hands the result to a loaded callback typed Action<FullReadOnlyCalculationResult>. That type comes from ZallaRen.Analytics.Analyses. ChartViewModel does not use the class at all. It keeps its own RecursiveFlag, RecordFactory, document field and PropertyChangeListener wiring, which is the same join written twice. I want ChartViewModel to build a connection with itself, its Converter and its RecordFactory, and to forward AnalysisId, Document and IsUpdatingFromCalculationResult to it. The matrix table should be able to do the same. What blocks that is the callback type. So I'll change Initialize and Refresh to take Action<ReadOnlyCalculationResult> and import ZallaRen.AnalyticsProperties.Analyses in place of the analytics namespace.

This is probably enough if GetCalculationResult returns, or derives from, ReadOnlyCalculationResult. I still need to confirm that, and check that no existing caller reads members that only the full type has. Bar and pie callers that do need them must be adjusted. I'm keeping the null check on AnalysisProperties as it is, and I'll update the summary so it no longer names only bar and pie charts. A test should pin down three things. The callback runs on Initialize and again after ManuscriptDataChanged. Edits made while loading are not written back. Edits made afterwards are written back.